Two problems in the task list control. Moving the topmost task down can pass an invalid child index. Clicking the info button on a task that has info but not the other properties-box condition does not register as a properties-box hit, so the click has no effect. Both should behave correctly.

The move-down handler takes the control's index in Parent.Controls and calls SetChildIndex with index - 1. When the control is already at index 0, that asks for -1. I clamp it with Math.Max(index - 1, 0) so the item stays at the first position. This is better than returning early, because RaiseTaskMovesDown still fires as before. Whether listeners mind getting that event when nothing actually moved still needs a look. The matching MoveTaskUp probably has the same kind of upper-bound question, so I should check it too.

In the hit test, PropertiesBox is only reported inside the existing branch. A task with _hasInfo set that does not take that branch never tests InfoButtonBounds. I add an else-if on _hasInfo that maps a point inside InfoButtonBounds to HitState.PropertiesBox. Tests should check that move-down at index 0 keeps the item at 0, and that an info-only task's button returns PropertiesBox while points outside it do not.